The names of the filter input kinds are cryptic. "None", "MultiEnum", "MultiFragment", "SingleEnum" and "SingleFragment" don't say clearly what input a filter expects. This makes the filter-editing code harder to read and easy to misuse. The kinds should read plainly, for example multiple enum values or a single text fragment, and every place that switches on them should keep behaving exactly as it does now.

In this form there are two switches on `FilterInputKind`. The first picks which input group box to show for `_selectedFilter`. Nothing happens for `None`. The multi and single enum and fragment kinds each make their group visible and fill it, and the single-fragment text box gets the value from `GetFilterInputFunc(_tmpToEdit)`. The second switch, used when copying the edited filter back to `_toEdit`, treats `MultiEnum` and `MultiFragment` the same way: the input is handed over as an `IEnumerable`, and null stays null. The enum is being renamed to `Unknown`, `MultipleEnumValues`, `MultipleTextFragments`, `SingleEnumValue` and `SingleTextFragment`. This file won't compile until its case labels follow the new names.

I'm only renaming labels and not touching the logic. Each case keeps its body, and both multi kinds still share the same copy branch. Renaming `None` to `Unknown` is a change of meaning: it suggests the kind wasn't set rather than that no input is needed. Here it still just breaks, so nothing changes in this form. I still need to check the other places that use these kinds, such as the filter definitions and anything that persists them. If a kind is saved by name, saved filters could stop loading. A test should check that each filter shows the same group box as before, and that copying multi-kind inputs, including a null one, gives the same result as before.